The step-by-step navigator in the workspace form records the wrong step number in its history. Each screen (hierarchy, collection, item, property, the final value screen, hierarchy nodes) saves a StepInfo entry stamped with whatever the shared current-step field holds when the screen is built. That field is not reliably set beforehand. In particular, jumping from a hierarchy node straight to an item's properties depends on a fragile ordering. As a result, going back can restore the wrong screen. Each screen's history entry should always carry that screen's own step number.

Right now every loader in this wizard ends the same way. It pushes currentStep onto stepList, then builds a new StepInfo from a title, the shared selectStep field, and the id, name and object arrays it just collected. The step number saved in the history is whatever selectStep holds at that moment, so whether it is correct depends on every caller setting selectStep before calling the loader. The IRepositoryItem branch shows this. It sets selectStep to 13 and then calls Step12_LoadProperties, and a comment there warns that the order matters because Step12 records selectStep in the new StepInfo. Any path that forgets this, or sets selectStep after the call, leaves a stale number in the entry. Backing up then restores the wrong screen.

The cause is that a loader's identity lives in a mutable field rather than in the loader. Each loader already knows which screen it builds, so it should stamp its own number. I'll pass a literal per loader: 20 for "Select Hierarchy", 11 for "Select Collection", 12 for "Select Item", 13 for the first "Select Property" loader, 14 for the other two property-style loaders, 15 for the final step whose title comes from msg, and 21 for both "Select Hierarchy Node" loaders, the top-level one and the child-node one. These numbers need to match what the rest of the form switches on when it restores a step. I still have to check that dispatch code to confirm 11–15 and 20–21 are the values it expects, and that both 14 loaders really are meant to come back to the same screen.

Another option is to keep using the field and just audit every call site so selectStep is always assigned first. That is the current approach, and it already needs a warning comment to stay correct, so it will break again the next time someone adds a navigation path. I could also give StepInfo a lookup from title to number, but three different loaders share "Select Property" with different numbers, so the title isn't a usable key. Literals at the construction site are the smallest fix that makes each entry correct by design.

In the IRepositoryItem jump I'll keep assigning selectStep = 13 before calling Step12_LoadProperties. Other code probably still reads selectStep as the live current step, and I don't want to change that behaviour here. Only the ordering comment goes away, since the recorded entry no longer depends on it. One edge to check is whether the property loader reached this way is the one now stamped 13. If the jump lands in a loader stamped 14, the history entry and the live field would disagree, so I need to trace which StepInfo Step12_LoadProperties actually builds.

Nothing else in the file should need to change for this. The stepList push order, the array conversions and the title strings all stay as they are. Because the numbers are now fixed, any later renumbering of steps has to touch these constructor calls too. That coupling is worth keeping in mind, but it is no worse than the implicit coupling there is now.

A test should walk each path: hierarchy → node → child node → item → properties, and collection → item → property → value. At each step it should go back and assert that the restored screen matches the one that was left, checking the step number on every StepInfo in stepList. It should especially cover the hierarchy-node-to-item jump, where the stale-field problem was most likely, and confirm that backing out of it returns to the hierarchy node list and not to some other screen.